Logging on the Windows build of LoganBridge does not work end to end. The native calls don't resolve on desktop, and debug, log-callback and disable all go to the same native entry. The file handling also doesn't match how the writer names its files: one local-midnight Unix stamp per day. So the daily files are never found, the dated copy path is broken, re-copying after midnight throws, and yesterday's file is never seen as yesterday's. Windows logs need to initialise, write, roll over at midnight, be copied under a local date, and upload.

Right now the Windows wrappers in LoganBridge are all `DllImport("__Internal")` externs. That form suits statically linked players, not a desktop DLL. Worse, `Win_LoganDebug`, `SetLogCallback` and `Win_LoganDisable` all declare the same entry point, `nativeLogan_win_logen_debug`, so setting a callback or disabling logging actually calls the debug toggle with a mismatched signature. I'll keep the private wrapper names so the callers don't move. Each one becomes a plain forward to a managed native shim, `LoganNative`, with its own distinct entry: init, open, writeLog, flush, debug, set_log_callback and disable. For the callback I wrap the `LogCallback` delegate in an `Action<string>` and pass null through unchanged. I'm not redefining the `[UnmanagedFunctionPointer]` delegate, because other code may still reference that type.

The rest of the problem is naming. The writer names each day's file by that day's local-midnight Unix seconds alone, with no underscores. `ConvertTimestampToDate` splits on '_' and bails out with "" unless there are at least three parts. The caller then builds `win_logan_root/` plus an empty name, which is a path ending at the root directory. I'll drop the guard to `parts.Length < 1`. Split always yields at least one element, so in practice that check never fires, and the `long.TryParse(parts[0])` check does the real filtering. The date conversion also has to change. `FromUnixTimeSeconds(...).DateTime` gives the UTC calendar date, and for a local midnight stamp that can be the previous day depending on the offset. Using `LocalDateTime` makes the stamp and the formatted yyyyMMdd name agree.

The directory scans use the pattern "??????", six characters, in three places: the folder listing, the latest-file lookup and the yesterday check. The stamp names are ten digits, so all three move to ten question marks. I'd rather keep the glob than switch to a regex or a parse-all filter. The surrounding LINQ already parses names with `long.TryParse`, so a length-matched glob is enough to narrow the set, and it keeps the change small.

The copy into a dated file uses `File.Copy` without overwrite. Every write after midnight comes back through this path while yesterday's file still exists, so the second attempt throws `IOException` before `UploadLogs` runs. Passing overwrite true fixes that. `UploadLogs` copies again afterwards anyway, so nothing is lost by replacing the dated copy.

The yesterday check is `timestamp < todayTimestamp && timestamp > yesterdayTimestamp`. Yesterday's file is named exactly `yesterdayTimestamp`, so the strict lower bound excludes the only file that should match. Making it `>=` fixes that, and the upper bound stays exclusive so today's file is still left out. The `OrderByDescending` before `Any` is irrelevant to the result and I'll leave it alone. One edge case deserves a look: on a DST transition day the gap between midnights isn't 86400 seconds. I need to check how `todayTimestamp` and `yesterdayTimestamp` are computed, because a fixed-offset subtraction would miss the exact stamp on that day.

A test should run against a real folder under `persistentDataPath/nas_logan`, using `DateTime.Now.Date` to build local-midnight names. It should pin down several things. Writes and flushes reach a file named by today's stamp. A second write after midnight doesn't throw, and it overwrites the dated copy. The dated copy's name is the local yyyyMMdd, not the UTC one. A file named exactly at yesterday's midnight counts as yesterday's. Old files are pruned. The test should also check that the callback, debug and disable calls each reach their own native entry.